The game-over screen always shows the current run's distance in the "best" field, and the NEW badge never appears. It should show the player's saved best distance and light the NEW badge only when this run sets a new record, so players can tell when they have beaten their best.

Right now CGameOverUI fills label_best_distance with result.distance and always calls obj_new.SetActive(false). Its own comment says the best label takes this run's distance and the badge is always hidden. The saved record is already there in the owner account's record_data.best_distance, and the result carries is_new_distance. So the fix is to read the best value from the account and drive the badge from that flag, not to compare distances again inside the UI. This probably relies on the record being updated before the screen refreshes, which is worth checking.

The run test should pin both cases. On a first run that sets a record, result/best_no equals the distance and result/new shows NEW. After a second, shorter run, which I force with decrease_time, best_no must still show the earlier distance. The screen must also contain no result/new line, confirming the badge is hidden.